Switching the alternate camera scroll off from a cutscene action does not work. When the "scrollAlt" switch is turned off, the camera keeps alternate scrolling enabled instead of going back to normal. Cutscenes need to be able to turn alternate scrolling on and off reliably, and the cutscene tests should cover this.

In TriggerScrollAlt, the branch that runs when the switch goes inactive (guarded by firstNot being false) sets SmoothCamera2D._alternateScroll to true. It then calls SetTarget and flips firstNot and firstOK. So the "off" path turns the flag on again, and a cutscene can never disable alternate scrolling. The fix is to assign false in that branch and keep the SetTarget call and the one-shot flag handling as they are, so the camera retargets once after returning to normal scrolling.

For coverage, the cutscene test setup needs a "ScrollAltSwitch" object carrying TriggerScrollAlt, next to the existing filter and background switches. The test should launch "scrollAlt" as true, advance a frame, and assert _alternateScroll is true. It should then launch it as false, advance a frame, and assert it is false. The off step is what catches this bug, and stepping a frame after each launch gives the trigger time to react.